The merchant signing routine, genSignByRSA, does not actually sign anything. For valid input it returns the input text unchanged, so a receiver cannot check it against the merchant certificate's public key. Failures are also hidden. The signer returns an exception message as if it were a signature. The RSA encrypt and decrypt helpers quietly return an empty string. The XML config reader ignores the path it is given and returns error text for a missing element. I want genSignByRSA to return a real signature that verifies with the certificate's public key. I want genuine failures to reach the caller, and I want the config reader to honour its path argument.

Today genSignByRSA loads the merchant pfx and exports its private and public keys as XML. It then encrypts the input with the public key and decrypts the result with the private key. That round trip just gives back the original text, which is why the current test expects the return value to equal the input. Any exception is caught and its message is returned in place of a signature, so a caller cannot tell a failure from a result. In Algorithm, RSAEncrypt and RSADecrypt have empty catch blocks, so bad XML or a wrong key comes back as "". GetXmlElementValue overwrites xmlpath with a fixed desktop path, so the argument never matters, and on any failure it returns ex.Message.

For signing, I'll load the private key into an RSACryptoServiceProvider and call SignData over the ASCII bytes with SHA1, returning the result as Base64. I won't keep the encrypt-then-decrypt shape, because that produces no signature at all. The catch will rethrow instead of masking the error. The empty-input check that returns "参数错误" comes before this and stays as it is. The encrypt and decrypt helpers will rethrow too. GetXmlElementValue is different: a missing element or file is an ordinary lookup miss there, so it should return an empty string. It should use the fixed path only when xmlpath is empty.

Some edge cases change. A wrong private key or malformed input to RSADecrypt will now throw instead of returning "". Input longer than the key can hold will now surface as a CryptographicException. Callers that relied on "" or on message text will probably need a look. I also need to confirm that VerifySignedHash checks SHA1 over the same ASCII bytes and takes a Base64 CSP blob as the public key.

The tests should pin down several things. A signature over "merchant=88&order=1001" should verify with the public key from the pfx, and it should fail verification against altered data. Empty input should still return "参数错误". Moving the pfx away should make genSignByRSA throw, with the file restored in a finally block. RSADecrypt on non-Base64 text should throw FormatException, RSAEncrypt on "not xml" should throw, and oversized plaintext should throw a CryptographicException. GetXmlElementValue should return "" for an unknown element and for a missing file, and it should read a supplied file such as one written on the spot.